The load-condition export in the GALRETO ship rules has to keep working after the bounding-box helpers it depends on were reworked. The cross-section bounding box now hands back its Y/Z extents as outputs, and both it and the XML model bounding box now take their arguments in a min-then-max order. The two places that build the Patran/GeniE sampling box still pass arguments in the old order. As a result they will either not build or will mix up minimum and maximum extents. Sea pressure and exposed-deck points must again sit just outside the true model edges.

In both the sea-pressure routine and the exposed-deck routine, the code takes the x range either from the transverse bulkheads (xAft/xFwd) or from the XML model. The x range is stored in xMin and, oddly, in a variable named yMax; the naming is unclear, but the bilge-radius lookup uses (xMin + yMax)/2, so it really is the forward x. The Y/Z extents come from CrossSecCmd.GetCrossSectionsBoundingBoxYZ, which is currently called by ref with ySeaMax first, then yMin, then the two z deck-corner values. The XML path calls GetXMLModelBoundingBox with ySeaMax right after xMin. With the helpers now ordered as min point followed by max point, these positional calls would put the smallest y into ySeaMax, and so on.

The fix is to reorder the arguments at each call site so that yMin and zMinDeckCornerForPatran fill the minimum slots and ySeaMax and zMaxDeckCornerForPatran fill the maximum slots. For the cross-section call I switch to out, since the helper now only writes these values. For the XML call the full order becomes xMin, yMin, zMinDeckCornerForPatran, yMax (the forward x), ySeaMax, zMaxDeckCornerForPatran. I am not renaming the confusingly named locals. That would spread through a lot of unrelated arithmetic, and the point here is only to match the new helper order. Both routines need the same edit, because the code is duplicated.

The post-processing offsets stay as they are: ySeaMax is still reduced by 0.2 in the sea-pressure path and by 0.01 on the exposed deck, and the rest follows the existing comments. Those offsets only make sense if ySeaMax really is the maximum y, which is why the order matters. A test should use a model with known extents and check that ySeaMax and zMaxDeckCornerForPatran exceed yMin and zMinDeckCornerForPatran. It should do this for both the bulkhead path and the XML path, and also check that the bilge-radius midpoint still lies between the aft and forward x.